The firmware release threshold for parameter words 78–81 (210) is defined twice: once privately in FormMain and once privately in the encode/decode class. If they drift apart, the UI could enable controls for words the encoder doesn't handle. The threshold should have a single source.

Right now FormMain keeps its own private ReleaseParametriEstesi set to 210. SettingsForFirmware compares both mParam.FirmwareRelease and mBiosCodeReference against it to decide whether panelOtherSetEnableUnderExc and panelLimiters8 are enabled. MEC100EncodeDecode carries an identical private constant that gates its own handling of words 78 to 81. The two values match today only by coincidence. If someone bumps one and not the other, the form would show or hide the under-excitation-in-droop controls out of step with what the codec encodes.

I'll make the codec's constant internal and delete the copy in the form. The codec owns the word layout, so it should own the threshold. Moving it to a new shared class would add a file for a single number. The comparison stays >= on both releases, so behaviour is unchanged. I'll check whether anything else repeats the literal 210. A test should cover releases 209 and 210 on either side.